UI tests that dismiss a message box from a timer sometimes hang or misbehave. After the box is closed, the modal loop that showed it does not notice right away. Tests need a reliable way to close the next message box and count it, without each test repeating the form-type check.

Right now, `When` polls every 50 ms for a new visible form that matches. When it finds one, or when 30 seconds pass, it stops and disposes the timer, then runs the action. The trouble is that closing a `MessageBoxForm` from inside the tick is not enough. The modal message loop only sees that the dialog is gone when it receives another message. With the timer already stopped, nothing else may arrive, so `ShowDialog` can sit there and the test stalls. To fix it, I record when the action ran in `done` and keep the timer ticking for about 300 ms more before stopping it. Those extra ticks wake the modal loop. The timeout case sets `done` the same way, so the timer still stops even if no form ever appears.

I also add `WhenMessageBox(Action shown)`. It matches forms by type name, runs the optional callback, and closes the box. That lets the existing tests drop their own `IsMessageBox` helper, and the new audio export tests use it too. The tests should check that `PerformClick` returns and that the count of boxes goes up by exactly one each time.